The marketplace listing record carries a back-reference to the lot it was fetched for, and the address environment variable name is exposed more widely than needed. Trim the listing type to the store data the marketplace actually returns, and keep the variable name private to its class.

Today every Listing built from the marketplace XML gets its Lot property set to the lot that was queried, alongside StoreId, StoreName, StoreUrl and the other attributes read from each LISTING element. That back-reference is redundant: the caller already holds the lot it passed in, so storing it on every listing just duplicates state. The AddressVariable constant is also internal, although its purpose is only to name where the address is read from. I'll remove the Lot property and its assignment in the projection, and make AddressVariable private. Making the listing carry only what the response provides keeps it a plain record of marketplace data.

Before removing Lot I still need to check that nothing else reads Listing.Lot or refers to the AddressVariable constant from outside its class; the build will catch either. A test should confirm that parsing a sample listings response still fills StoreId, StoreName and StoreUrl correctly.